When a player spends a level point to upgrade Damage, Health or Speed in the store, the stat totals on screen stay at their old values. The new totals only show up the next time the store is opened. The displayed totals should change as soon as the upgrade is confirmed, so players can see right away what their point bought.

Today, confirming a stat upgrade in the store already takes the LVL point and saves the new level to "Data_Improve_" plus the type. It also records achievement progress (Wrestler, Athlete, Sprinter). The params text on MI_StoreUI is still built from an earlier refresh, though, so txtParams for that type keeps the old total until the store is rebuilt on the next opening. The upgrade already raises GameInterfaceDelegates.OnImproveParamsUpdate. My plan is to have MI_StoreUI subscribe to it in OnEnable, unsubscribe in OnDisable, and call UpdateAllTextSkinParams from the handler. The other option is to call the refresh directly from the buy path. Listening to the event is better because every upgrade source then refreshes the UI, and the UI is only touched while it is active. If the store is hidden, it refreshes on the next open anyway.

The store test should pin the exact text of txtParams[(int)type] right after Ok(). That means adding a "shown" argument per case: "21" for Damage, "105" for Health and "7.2" for Speed. The expected values are probably the base stat plus one upgrade's gain. This proves the total updates at once rather than on reopening. The existing assertions on LVL, the saved pref and the achievement progress stay as they are.